When the wrapper sees a change on an interaction it never saw arrive, it adopts that interaction as the current call, even if it is already disconnected, finished, in wrap-up, or not a call at all. That stale entry then blocks the next real incoming call from being picked up. Only live calls should be adopted this way, and changes to untracked interactions should just be logged.

In the Changed handler, when currentCall is null, the code adopts whatever interaction the event carries. It builds the call data with a handle derived from the interaction id. It checks neither the interaction type nor its state. A chat, an email, or a call that has already disconnected can therefore become currentCall. Because the Added handler probably only takes a new call when nothing is tracked, the stale interaction blocks it. I'll guard the adoption so it requires InteractionType.Call and a state other than Disconnected, Finished or Wrapup. That rejects ended states explicitly rather than listing the states that are allowed, so in-progress states such as alerting or connected are still adopted without my having to enumerate them.

Once adoption can be skipped, currentCall can still be null at the following id comparison, which dereferences this.currentCall.Interaction. That check needs a null guard so the event falls through to the logging else branch. The surrounding comments need updating to match. Tests should cover several cases. A Changed event for a disconnected, finished or wrap-up call with nothing tracked leaves currentCall null, and a later Added call is taken. A non-call interaction is ignored. A live call is still adopted. No path throws when currentCall is null. Whether other handlers also assume currentCall is non-null still needs a look.